In garterexPrefabManager, the private dictionary that Awake fills from PropPrefabArr is named `_prefab`. That name reads like a single prefab and does not say what the keys are. Give it a name that says it maps prop prefab names to prefabs, so readers know what it holds and how it is looked up. Behaviour should not change.

Awake sets `instance`, creates a new Dictionary<string, GameObject>, and adds each entry of PropPrefabArr keyed by `prefab.name`. The field is called `_prefab`, the same as the foreach loop variable `prefab` apart from the underscore. That makes lines like `_prefab.Add(prefab.name, prefab)` hard to read. The singular name also hides that this is a lookup by name built only from prop prefabs. I'm renaming it to `_propPrefabByName`. That states both the source and the key, and it follows the `PropPrefabArr` naming. I'm leaving the loop variable alone.

This is a pure rename. The field is private, so only this class can touch it. Every other use inside the class probably still says `_prefab`, and I need to find and update them all or it won't compile. A plain search of the class should be enough. Duplicate prefab names still make Add throw, same as before. The rename doesn't need its own test. Compiling plus a check that prop lookups still return the same prefabs is enough.